Opening balance batches can be looked up by id, and the account behind each role can be listed, but there is no way to get a batch into the system or carry it through to the ledger. We need three ways to create one. The first reads a trial balance file, with one account code, debit and credit per row. The second brings chosen accounts to zero at a cutoff date. The third sets the client system's patient remainder and advance totals against the receivable account. After creation a batch must be listable by kind and status, approvable, postable as one journal, and reversible. This lets a new client's balances be brought in without hand-keyed journals.

Today the contract in this file offers only GetAsync, which returns a batch's detail, and GetRoleAccountsAsync, which returns each role's account. The batch entity will hold the fields for the workflow: Kind and Status, AsOfDate and PostingDate, SourceFileName, RequiresApproval and ApprovedAt, JournalId, RoundingDifference and ClearingAmount, and the ledger and client patient figures. Nothing in the current contract could set these from outside. GetAsync will compute issues and CanPost, where CanPost requires that no issues exist and that, if RequiresApproval is set, ApprovedAt is filled. So the missing part is the create and lifecycle operations.

I'm adding one input class per creation path rather than a single general input, because the paths differ. An upload carries FileName, the raw Content and a RoundingRole. Any difference within the tolerance (RoundingTolerance will be 1 in the service) goes to that role's account. Zeroing carries a CutoffDate and a list of AccountIds. Patient reconciliation carries the two client figures. Content is a string rather than a stream so the app service stays free of HTTP types; the endpoint will read the IFormFile itself. Each create returns Result<Guid> so the caller can open the new draft. ApproveAsync and PostAsync return Result<Guid> as well. ReverseAsync takes an optional date, and a null date probably defaults to the posting date. GetLedgerPatientBalanceAsync returns a batch DTO so the UI can show the ledger side before the user enters the client figures. GetListAsync takes nullable kind and status filters.

Alongside this, the service implementation, the minimal-API routes with their permissions, and the DTO fields all need to be in place. Tests should pin down several cases. An upload whose difference exceeds the tolerance stays unbalanced and cannot post. An unknown or parent account code appears as a line issue. A batch that requires approval cannot post before it is approved. A reversal produces the mirror journal and cannot be applied to a draft.